Preset cards in a board config end up on a partial board when some entries have no lane, such as a Null entry, while the rest are placed. The wanted rule is all or nothing: when there are fewer lanes than configured lane entries, place no preset cards. Otherwise, entry i fills the i-th lane.

Today the placement loop looks up, for each entry index i, the lane whose LaneUtils.GetCombatOrderIndex equals i. If no lane matches, it skips that entry with continue. With a Null entry, the lanes carry combat orders 0, 2, 3 and 4, so entry 1 is skipped and the others still get their cards. That gives the partial board we no longer want. I could keep the combat-order lookup and add an all-or-nothing check on top of it. Instead I am moving to a simpler positional contract. An early return fires when lanes.Count is less than the number of LaneEntries. After that, entry i goes to lanes[i].

The guard also keeps the lanes[i] index in range. Lanes beyond the entry count stay empty. The cost is that entry order must match the order in which the finder returns lanes. I should check that the finder's order is stable, and I will state this assumption in a comment.

The local game test in LocalGameTests needs updating. It should still assert combat orders 0, 2, 3 and 4. In place of the per-lane fighter checks, it should assert that no lane holds any fighter.